When a dynamic traffic sign has been changed in the drawing (stretched, flipped, or set to another visibility state), the sign list shows it under an anonymous block name such as "*U7" instead of its real sign name, and splits its count. A changed dynamic sign should count under its own block's name, together with the unchanged copies.

Today the selection handler opens every selected object with tr.GetObject, keeps the BlockReference instances, and groups them by block.Name. For a dynamic block whose properties have been altered, AutoCAD points the reference at an anonymous definition, so Name returns something like "*U7". The unchanged copy of the same sign still reports "R-1". The list then shows two rows for one sign, and one of them has a meaningless name. The name I need sits on the definition that DynamicBlockTableRecord refers to.

In the GroupBy key I check IsDynamicBlock. When it is true, I open DynamicBlockTableRecord for read in the same transaction and use that BlockTableRecord's Name. Plain blocks keep block.Name. I still sort by the key, and I rewrite the class summary so it says how dynamic blocks are named. The test should select one plain "R-1" reference and one reference to "*U7" whose DynamicBlockTableRecord is R-1, and then expect exactly one row: ("R-1", 2).